Opening settings from the garage and then going back adds another copy of the return handler to the settings panel's rewind event on every trip. Repeated round trips stack up duplicate calls. Each return should run the garage-return logic once and leave no stale listeners behind.

Today, the method that plays the settings panel backwards adds OnSettingsToGarage to FadeSettingPanel.onRewind whenever onRewind is not null. The handler itself runs its cleanup, including hiding PlayManager.instance.PausePanel in the "PlayOne" scene. It then removes itself from FadeSettingPanel.onStepComplete. That is the wrong event: it was never registered there, so the removal does nothing. The onRewind subscription survives, and each later visit adds one more, which the existing comment admits.

The smallest fix is to have OnSettingsToGarage remove itself from onRewind, the event it was actually added to. I prefer this to guarding the add with a RemoveListener beforehand. With self-removal, every call leaves exactly one pending handler, and the handler is gone once it fires. I also update the comment to say so.

A test should do several round trips and check that the handler fires exactly once per rewind. It is worth looking at whether other panels use the same add/remove pattern on mismatched events.